The mute and phase channel buttons set their caption from theme string keys in code, alongside the Tag that selects their look. That duplicates what the theme should own. The theme should supply both the look and the text from the Tag alone. The two modules also each declare an identical change-event delegate.

Right now ShowState in MuteModule and PhaseModule calls the base class's Show helper. Show sets cmdSwitch.Tag to "mute"/"un_mute" or "phase_nor"/"phase_inv". It also binds Content through SetResourceReference to a string key such as "mutMute" or "phaInvert". So the text keys live in code, and a theme can't change the caption per state without also editing these classes. I want the Tag to be the only thing the code sets. The theme style keyed on the Tag then supplies both appearance and caption. ShowState shrinks to a single conditional assignment, and Show goes away from ChannelSwitch. Its doc comment gets updated to say the theme maps the Tag to look and text.

Each subclass declares its own ctrDataChange delegate with the same signature. I'll move that declaration up into ChannelSwitch, and both events keep the same type name. The theme still needs a look: it probably needs triggers that set Content for the four Tag values, or the buttons go blank. A test should check that the Tag follows the stored Mute and pol values after a click. It should also check that the rendered caption matches each state.